A falling piece whose cells sit partly above the top of the board can move into cells already filled. For example, an upright I piece can be shifted sideways into a full column. It should be blocked by placed blocks like any piece on the board, so the stack stays intact.

The validity check for the four memoryPoint cells returns false in some earlier cases. It then deals with cells above the grid by looking at transform.name ("J(Clone)" and others) and at memoryPoint_N.y * 10 > 199. Nothing before that special-case region checks whether a cell that is inside the board lands on a slot of gridObj that is already taken. So when a piece straddles the top edge, its lower cells can overlap placed blocks. The test for this fills column 5 through row 19, stands an I in column 4 with cells from row 19 up, and presses move twice.

I want one shared check, placed ahead of the per-shape region, that works for every shape. A cell with y < 20 must map to a null entry at gridObj[y * 10 + x]. Cells at y ≥ 20 are above the board and touch nothing. I don't want to add another name-based branch. The test should pin that the I stays in column 4 and drops to cells 4, 14, 24 and 34.